Saved tag filters don't behave as one set. A filter saved from the filter dialog can be checked for and opened, but the tag filter list doesn't show it, and deleting from that list targets a different kind of stored data. Listing, saving, opening and deleting should all work on the same saved filters.

Right now the tag filter list model calls GetSelectionItemsAsync and DeleteAsync with UserDataType.Tags. The save path (ExistsAsync, then AddOrUpdateAsync) and the OK-button path in the presenter (GetAsync) use UserDataType.TagFilter. Because the list reads and deletes under a different user-data kind than the one filters are written and opened under, what the user saves is probably not what the list offers. Removing a row from the list also probably doesn't touch the saved filter.

I'll point all five call sites at one kind, UserDataType.TagFilterData, rather than moving only the list over to TagFilter. That gives the filter data a single name shared by every reader and writer. I still need to check whether anything else reads or writes tag filters under Tags or TagFilter, and whether rows already stored under the old kinds need carrying over. A test should save a filter, see it in the list, open it by its code, and delete it from the list so that it no longer exists.